The Japanese IR code table puts each device category into its slot in m_CatList using bare integer indices: 0 for TV, 6 for CD, 13 for TUNER, 14 for DVD-R, and so on. Nothing ties those numbers to the category identifiers used elsewhere, so reordering blocks or editing a slot can quietly file a category under the wrong ID. The qualifier style is also mixed, with `this.` on one line and not the next. I want each slot picked by its named category identifier, with every category staying at exactly the position it holds now.

Right now the constructor builds one BRAND_LIST array per category and writes it into m_CatList along with a category_name string. It uses fixed literals for this: 0 through 4 for TV, PROJECTOR, VCR, DVD and BD, then 6 through 11 for CD, MD, CABLE, SAT, LIGHT and TAPE, then 14 for DVD-R, 15 for BD-R and 13 for TUNER. Slots 5 and 12 are never written here. Each slot gets two statements, and in every pair the first line has `this.m_CatList` while the second has plain `m_CatList`. That difference is only style, but it makes the pairs look less alike than they really are.

The real weakness is that the numbers carry the meaning on their own. The comments already warn about this: CD goes into slot 6 and not 5, and category lookup depends on slot position, so the index must survive any reordering of blocks. The comments also say DVD-R, BD-R and TUNER land on 14, 15 and 13 no matter what order they are assigned in. A reader has to trust those comments to see that 6 means CD. A typo in a literal would compile without complaint and file a brand list under the wrong category. Indexing with the named identifiers makes the code state its intent directly and keeps it in step with whatever defines the category IDs.

The project already has named identifiers for these categories, so I use them instead of adding new constants. Category has members from TV through TAPE. The last three slots use enum_cat_id with LM_CATE_ID_DVDR, LM_CATE_ID_BDR and LM_CATE_ID_TUNER. This is probably because Category has no members for those three, or because enum_cat_id is the set the lookup side uses for them. Either way I need to check this before relying on it. I could put everything on a single enum, but only if that enum covers all fourteen categories with the right values. Mixing the two is acceptable as long as each member I cast gives the same integer as the literal it replaces. I also drop the stray `this.` so both lines of each pair read the same way.

The main risk is a silent change in value. An int cast of an enum member can compile fine and still point somewhere else. So I need to confirm that Category.TV through Category.BD are 0 to 4, that Category.CD through Category.TAPE are 6 to 11, and that the three enum_cat_id members are 14, 15 and 13. This matters most at the gap after BD: if Category does not skip 5, then CD and every category after it would shift down one slot. The comment saying m_CatList needs at least 16 entries still applies, because the largest index stays at 15 only if LM_CATE_ID_BDR is 15.

Nothing else in this class needs to change. The category_name strings, the brand arrays and their codes all stay as they are. The slot comments still describe the layout correctly as long as the enum values match the old literals. Code that reads m_CatList by position elsewhere is probably unaffected for the same reason, but it is worth checking whether any of it still uses hard-coded numbers that could now switch to the same identifiers.

A test should build this manager and assert the exact placement for every category, for example that m_CatList at index 6 has category_name "CD" and the CD brand list, and that index 13 is "TUNER". It should also assert that slots 5 and 12 stay unset. A second check should compare each enum member's integer value with the expected index, so that any future renumbering of either enum fails loudly.